The media listing code casts each MediaSummary.Of result to object, though the method already returns object. A nearby alias also names the media item type MediaKind, which misleads readers. Tidy both so the code reads plainly, with the JSON the agent receives left unchanged.

MediaListing builds its reply by serializing an anonymous object whose items are page.Select(row => (object)MediaSummary.Of(row, storyboard)).ToList(). It then pulls out "items" and deep-clones that node. MediaSummary.Of is declared to return object, so the cast does nothing: the list is a List<object> with or without it. The same redundant cast appears in CrossProjectReadTools and MediaTools, and I drop it in all three places so they stay consistent.

Because the element type does not change, the serializer sees the same runtime objects, and the output should come out byte-for-byte the same. The DeepClone step is still needed for the reason its comment gives, so I keep it. In the MediaSlots file, the alias MediaKind actually points at the MediaItem model, so I rename it MediaItem in the Of and IsUsed signatures. I also strip the stray "### AI: Overview" lines from the doc comments. A test should check that the listing JSON, including offset and nextOffset paging, matches what it produced before.